In the rich text box Find dialog, a successful search does not highlight the match when running on Mono, so users cannot see what was found. Also, reopening the dialog should start fresh: "start from last found" stays disabled until a new search succeeds.

Once Find returns a location in intLoc, the current code only flips FirstSearch and enables optStartLastFound on the first success. It relies on RichTextBox.Find selecting the match itself. On .NET it does that, but Mono's Find only returns the index, so nothing is highlighted. The obvious fix is an explicit rtf.Select(intLoc, txtFindText.Text.Length) in the success branch. On .NET that selection repeats what Find already did, so it is harmless. I'd rather do this than branch on the runtime. The length comes from the search text, which is probably right because Find matches the literal text. Whole-word and case options don't change the match length, though that still needs a look.

Separately, showing the dialog disables optStartLastFound but never resets FirstSearch. After an earlier success, FirstSearch stays False and the option would never be re-enabled. So the show routine sets FirstSearch = True next to disabling the option. A test should check that the selection start and length match the found text after Find. It should also check that optStartLastFound becomes enabled again after the dialog is reopened and a search succeeds.